clsDataLayer can give callers an sa connection to selsaraMaster, but there is no matching way to reach the sbyMaster database, so code that must work there has nowhere to get a connection. Callers also need a DT string property on the class.

Today the connection helper at this spot calls prcReadSettings, builds a new SqlConnection whose string points at selsaraMaster on the configured server with the sa login, and returns it unopened. Nothing builds the same thing for sbyMaster. I am adding a sibling function, fnGetSbyMasterDBConnectionWithSa. It copies the existing one and changes only the catalog. I could instead pass the catalog name into one shared function, but that would change the signature every current caller uses. A second function matches how the class already offers one helper per database. Like the existing one, it hands back an unopened connection, so the caller opens and closes it. Because it goes through prcReadSettings, the server comes from the same settings.

The DT property is a plain Get/Set over strDT, in the same shape as ItemPackingType. I still need to check that strDT is declared somewhere in the partial class, since this property does not declare it. A test should check two things. The returned connection string must name sbyMaster and the server from settings, while the selsaraMaster helper stays unchanged. Setting DT must then read back the same value.